The password check for PDFs only works on a file path. Callers that hold a PDF as a stream (from cache, assets or memory) cannot ask whether it opens with a given password, or without one. They need that, and the stream should be left usable afterwards.

Today the PDF password check takes a path, and the file ends on the rule that only -1 from the renderer counts as a failed open. I need the same answer for a stream. The renderer's Document has OpenMem taking bytes and a password, so I copy the stream into a MemoryStream and hand over the array. That avoids writing a temp file just to reuse the path overload. I keep the same semantics. openerror starts at 1, so an exception during copying or opening is swallowed and the result reads as "opens". That matches the path version's leniency, though it is probably worth a look.

Edge cases: the document must be closed if it opened. A seekable stream must get its original Position back, because callers likely reuse it. A non-seekable stream is consumed and can't be rewound. Tests should pin down three things: the right password returns true, a wrong password (OpenMem returning -1) returns false, and Position is restored on a seekable stream.